Several tests in SceneTests start with prefixes like "Job15_", "Job16_" and "Job18_". These are leftover work-item numbers that mean nothing to someone reading the test output. They also make the test list harder to scan. The test names should describe only the behaviour under test, so that failures read clearly and the names stay meaningful after the work items are forgotten.

Three tests in SceneTests carry a numeric job prefix in front of an otherwise descriptive name. They are the recorder round-trip test, the autopilot theory over obs_103, obs_100 and obs_102, and the scene-units test covering evolve, camera shake, cars, rockets and animations. The rest of each name already says what is checked, so the prefix adds noise and ties the tests to an outside numbering that nobody reading a failure can look up. I'll drop the "JobNN_" part and keep the descriptive remainder unchanged. Inventing new wording would lose the detail the current names carry.

The bodies, attributes and InlineData stay untouched, so behaviour doesn't change. xUnit discovers tests by attribute, not name, so nothing breaks from the rename itself. Anything that filters tests by name, such as CI filters, scripts or docs mentioning the Job prefixes, probably needs a look and updating. Other test files likely use the same prefixes and should be renamed the same way for consistency. No new test is needed; the existing ones should still be discovered and pass under their new names.